When a new clinic is saved, its code is read back afterwards as the last code in the table. A concurrent insert can therefore hand the object another row's code. The saved clinic should get exactly the code the database generated for its own row.

Right now the clinic insert runs the INSERT with Execute and then calls ObtenhaUltimoCodigo to fill clinica.Codigo. That lookup is probably a MAX(codigo) query, as it is in the categoriaatributo mapper, so it is a separate round trip. Any insert that lands between the two statements gives this object the wrong code. The same pattern exists in the attribute, category and prescription mappers, and I'm fixing them together.

I'm appending RETURNING codigo to the INSERT and reading it with ObtenhaValorUnico, converted with Convert.ToInt64, so the insert and the key come back in one statement. I prefer this to wrapping the two calls in a transaction or lock. It is simpler, and it removes the dependency on a "last code" query entirely. The mapper's other uses of ObtenhaUltimoCodigo, if any, still need a look before removing it. A test should insert two clinics and check that each object's Codigo matches its own row. Ideally it would also cover an interleaved insert.